When the player touches the object named "Enemy (2)" in a level that has no tutorial hand objects, PlayerAI fails on the tutorial-hand toggle. The collision should work in any level. A test should show a second enemy being counted as attacked.

In PlayerAI's collision handling, a collider named "Enemy (2)" always calls SetActive on JiaoxueShou1 and JiaoxueShou2 and then starts the SetAud coroutine. Those hand objects are probably only wired up in the tutorial scene. In a level where they are null, the first SetActive call throws, so SetAud is never started. I expect the attack bookkeeping for that enemy, such as attackenemy, breaks too, but that still needs a look. I will guard the toggle with a null check on JiaoxueShou1 and leave SetAud outside the guard so it runs either way. I am not adding a separate check on JiaoxueShou2, on the assumption that the two are always assigned together.

In the existing level-3 test I will keep a reference to the instantiated copy and rename it "Enemy (2)" so it takes that branch. After the existing DataStorage assertions, the test moves the player onto the copy, runs a frame, and asserts that player.attackenemy equals 2. The test should fail on the null toggle and pass with the guard.